Tool pages space their first block below the header and the gaps between stacked cards with hard-coded pixel values, and every view repeats those numbers on its own. Changing the rhythm means editing each page, and pages can drift apart. I want one shared spacing for the header-to-first-block gap and the card-to-card gap, used by every tool page, so that the layout stays consistent and is easy to tune.

In this view the settings card goes onto the page with 14 above it and 14 below. When the preview is rebuilt, its card goes into previewHost with 14 below. The other tool views (the drop-zone pages, the rename page, the transfer page, the PDF pages and the sensitive-info workspace) use the same 14/14 pair for their first row and 14 under each card. The number means two things. The top value is the gap under the page header, and the bottom value is the gap between sections. I plan to give these two meanings names on Theme, HeaderGap and SectionGap. I'm choosing two names over one shared constant so the header gap can later be tuned without moving the card spacing. Both should start at 14 so nothing shifts on screen today.

Other values are different on purpose and stay as literals. The sensitive-info view keeps its 24 bottom gap when there are no items and its 24 under the actions row. Small inner paddings such as the 18 under the field block, and Padding.Empty rows, also stay. Theme itself needs the two constants, and I'll check that no other page still hard-codes 14 for these roles. A test, or a quick check of the layout, should confirm that the first row's top margin equals HeaderGap and each card's bottom margin equals SectionGap, including after the preview is rebuilt.